The sign-request cancel test only checks that a cancelled request leaves the open list and shows as Cancelled in the history. It should also confirm that the request's file is released for new requests, so a cancel cannot leave a document locked out of signing.

Right now the test cancels a request through the CancelSignRequest page method and expects "1". It then posts to Main.aspx twice. With FILLSIGNREQUEST##A90 the token must no longer appear. With FILLSIGNREQUEST##E90 the token's row must show Cancelled. Nothing checks what happens to the file behind the request. That matters because a new request for FL00000001 should succeed once the old one is cancelled.

I'll add two more assertions using the page methods the UI already calls. First, getfirstfile with the cancelled tokenid should still return FL00000001. I expect it finds the file among the history's records, since it has left the open requests. Second, IsSignRequest with that FFID should return "false", so the file is no longer treated as being in an open request. Both checks run right after the existing ones in the same test, reusing its token and helpers. No production change is expected unless either assertion fails.